The game manager script is hard to read because several names say nothing or mislead. The field holding the current level number from the saved "LevelNo" preference is called something generic. The field holding the "Sound" preference has a typo-like name. The local in the advance-to-next-level method is named as if it were the unlock count, though it holds the current level. The singleton getter also creates a throwaway temporary. I want clearer names that match what each value holds, with no change in gameplay, saved data or scene setup.

Today the manager reads PlayerPrefs "LevelNo" into a private int called uservalue, logs it, and levelsActive compares it against 1 to 4 to turn on the right objective child and level and to Invoke the cutscene-end method. The level-complete path uses uservalue + 1 to raise "UnlockLevels" only when it is lower. The "Sound" preference lands in a private int called soundss: 0 disables both audio sources, 1 enables them, and any other value leaves them as the scene set them. The method that advances to the next level reads "LevelNo" into a local called levelUnlock, writes it back plus one, and reloads GamePlay when the old value is below 4.

Nothing here is broken. The trouble is that the names hide what the values are. uservalue gives no hint that it is the level number. soundss reads like a slip of the keyboard. levelUnlock is the worst, because the file also has an "UnlockLevels" key with a different meaning. Someone reading the advance method could easily think it touches unlock progress when it only moves the current level forward. The singleton getter also builds a GameObject into a local named user just to call AddComponent on it. Folding that into one expression removes a meaningless name. The object is still called "GameManager", so the result does not change.

I am renaming only private, non-serialized fields and locals. That way nothing Unity has saved in the scene depends on the names. Public fields such as temp, Levels, Objective and audiosource are left alone. Renaming those would drop inspector assignments unless FormerlySerializedAs were added, and that is a separate job. I also keep the PlayerPrefs key strings "LevelNo", "Sound" and "UnlockLevels" exactly as they are. Renaming keys would orphan saved progress on players' devices, and other scripts such as level selection probably read the same keys. Those keys need a look before anyone touches them, but they are out of scope here. The Invoke calls use method-name strings like "L1_cutsceneEnd", which do not involve these fields, so they are unaffected.

Edge cases stay the same because every comparison is preserved. A LevelNo outside 1 to 4 still activates nothing. Level 4 completion still writes 5 and takes the non-GamePlay branch, since the check is still on the value read before the increment and still uses strictly less than 4. A Sound value other than 0 or 1 still leaves the sources untouched. UnlockLevels still only grows. In the advance method I must keep reading the local before the SetInt and comparing that same local, not re-reading the preference.

Because the fields are private, no other file should refer to them. Still, I will let the compiler confirm there are no stray references to uservalue or soundss anywhere, including the many if-branches in levelsActive and the level-complete method. The comments mentioning LevelNo and Sound already describe the preference keys, so they stay accurate.

A test should pin the behaviour, not the names. For LevelNo 1 through 4 it should check that the matching objective child and level are activated. For 0 or 5 nothing should activate. It should check that Sound 0 and 1 toggle both sources and that another value leaves them alone. Advancing from level 3 should set LevelNo to 4 and load GamePlay, while advancing from 4 should set 5 and not load GamePlay. Completing a level should raise UnlockLevels only when it is below the current level plus one. Finally, the singleton getter should still create a single object named "GameManager" when none exists.